The lock-management enums carry a pile of overlapping legacy members next to the real ones: NotCheckedOut, Cancel and ByCurrentUser beside No and Yes; Canceled, ForceCheckOut and NoAction beside Failed, Passed and PassedWithStaleDataSet. The standard check-out workflow still compares against the legacy names. Because the lock manager reports the real states, those comparisons can go wrong. The enums are being cut back to their documented members. The check-out workflow needs to work against the trimmed enums and keep its current behaviour: refuse, reopen for write, or fetch the latest copy first.

Today ValidateCheckOutPreRequisites asks the lock state manager two questions. One is whether the current user holds the lock; the other is whether a different user holds it. Each result is compared with a NotCheckedOut member, and on a mismatch it returns Canceled. A sandbox copy, or a local dataset version that differs from the latest, gives ForceCheckOut. Equal versions give NoAction, and a null latest version gives Canceled. PerformCheckOutFromGarsato then branches on Canceled and ForceCheckOut. The command handler uses the same three names around its stale-dataset dialog, and the check-in workflow uses Cancel and NotCheckedOut.

The trouble is that these enums mix two vocabularies. The documented members are Yes and No for the two lock questions, and Failed, Passed and PassedWithStaleDataSet for the prerequisites. The extras look like leftovers. If the lock manager actually returns No for "not checked out", the check against a separate NotCheckedOut value is probably always true, and every check-out would be refused. Keeping aliases around invites exactly that kind of silent mismatch. So the enums shrink to their documented members, and every caller moves to them.

In this workflow, the two lock-state comparisons become "not No". Yes and the error state of the current-user query both still refuse, which matches the doc comment: any state other than No cancels. Canceled becomes Failed, ForceCheckOut becomes PassedWithStaleDataSet, and NoAction becomes Passed, both in the returns and in the Perform branches. The comments describing these states need the same wording, or they will mislead the next reader. I considered keeping the old names as obsolete aliases. But enum aliases with equal underlying values don't fix anything if the old members had distinct values. Removal forces every use to be revisited at compile time, so I prefer it.

Two calls in the fetch path also need attention. CreateWithoutOpeningPersistence is called with named arguments from and datasetVersionKey. The service's parameters are probably projectPath and multiUserRevisionId, so those names have to match. The value passed stays "1", so the key still resets for the fresh copy. CreateAndExecuteCommand is called with named arguments whose names probably no longer line up with the declaration. Passing the four values positionally, in the same order, avoids tying this code to parameter names at all.

Edge cases stay as before. Libraries still skip the reference-project check. A null latest version still fails. localVersion must still be non-null before Equals. A Failed value from the stale-dataset dialog still makes PerformCheckOutFromGarsato return false without touching the project. The lock is still taken only after a successful reopen. Outside this file, the command handler, the check-in workflow and the save-to-item workflow all need the same renames. The check-in workflow's Cancel becomes Error there, and I still need to look through the rest of the solution for stray legacy members.

Tests should cover several outcomes. ValidateCheckOutPreRequisites should return Failed when the current-user query gives Yes or Error, and when a different user holds the lock. It should return Failed when a project is open as a reference. It should return PassedWithStaleDataSet for a sandbox or mismatched versions, such as local "3" against latest "4". It should return Failed when the latest version is null, and Passed when the versions are equal. For PerformCheckOutFromGarsato, Failed should return false with no calls made, and PassedWithStaleDataSet should fetch and reopen before locking.